The heating calculation code is hard to read and review because many loop variables have meaningless names such as `item3` and `item2`. The same name is used, in nearby loops, for radiators, room windows and width entries, so a reader has to trace each loop back to its collection to know what is being handled. I want these variables to have names that say what they hold, with no change at all to what the calculation does. That makes the radiator sizing and power-distribution logic easier to maintain and safer to edit later.

The radiator sizing section runs a chain of loops over `addtitionalRadiators.Radiators`, over the list from `GetIncludeInPowerCalculation()`, over `widnowsInRoom`, over `radiator` and over `widthDtatas`. Every one of them names its loop variable `item3`. In the same block, `item3.Radiator.Element`, `(item3.Element as FamilyInstance).GetWidthAndHeight(...)` and `item3.WidthFactor = item3.Width / sum` stand a few lines apart, and each `item3` is a different kind of object. Further down, the code that collects radiator group instances uses `item2`, both as a foreach variable and as a member of an anonymous type in a LINQ projection.

Nothing here is a bug. The problem is that the names carry no meaning. In the width-factor logic, where `fix` decides whether widths come from room windows or default to 1 per radiator, it takes real effort to see which collection each loop walks. The names probably go back to copy-pasted nested loops. Each one now lives in its own sequential scope, so they can be renamed independently.

I will name each variable after what it holds. Loops over radiator wrappers, including the typed `foreach (FoundRadiator ...)` loop, get `foundRadiator`. The loop over `widnowsInRoom` gets `roomWindow`, and the loop over `widthDtatas` gets `widthData`. In the radiator collection code, the anonymous-type member becomes `instance` and the foreach variables over room radiators become `roomRadiator`. I thought about fixing the misspelled collection names `widnowsInRoom`, `widthDtatas` and `addtitionalRadiators` too. That would widen the change to declarations and possibly to other members, though, so I am keeping this to loop-local and lambda-local names only. Pulling the loops out into helper methods would be a structural change I do not want to mix with a rename.

C# rejects a local that shadows one in an enclosing scope, so I need to check that `foundRadiator`, `roomWindow`, `widthData` and `roomRadiator` do not clash with anything in the enclosing method scopes. The sequential foreach loops can reuse `foundRadiator` among themselves, because their scopes do not overlap. The lambda inside `FindIndex` already uses `windowInRoom`, which is distinct from `roomWindow`. In the `else` branch, the loop over `radiator` never reads its variable and only counts. Renaming it to `foundRadiator` keeps that behavior and makes the intent clearer. The renamed anonymous-type member is used only inside its own LINQ chain, in the `Where` and the final `Select`, so no outside code depends on it.

Nothing outside these method bodies has to change. No public member, parameter name or parameter-lookup string such as `SizeLock_ParameterName` is involved. Every property access, including `Action`, `RadiatorUid`, `WindowsUid`, `LinkedInstanceUID`, `JustPower` and `Radiator.Element`, stays exactly as it is, with only the receiver name different. The project must still compile, which is the main check that no reference was missed or captured by a different variable.

For verification, the heating calculation has to give identical results before and after. A test should run the calculation on a model with several rooms and cover both paths of `fix`, one where widths come from room windows and one where each radiator counts as width 1. It should also include a radiator with its size lock set and one linked-document window case, and then assert that the chosen radiator types, the per-radiator `WidthFactor` split, the assigned powers and the collected radiator group instances all match the current output.